When the copy service meets an unsupported direction, or an exception escapes item processing, the queue item is dropped from the collection. No retry count or error is stored on it, so the failure leaves no record on the item and its retry count never goes up. These failures should count as retries and store a readable error, as other failure paths do.

Right now the unsupported-direction branch logs the error, sets sfq.toBeRemoved and returns. It does not call UpdateRetryCountAndError, and it neither deletes nor unlocks the item. The outer catch does the same: it logs FileCopyRequestPolicy.GetSafeError(ex) and the stack trace, marks the item for removal and returns. Both paths leave the stored item with its old retry state. A bad direction or a repeated crash therefore probably never reaches whatever retry limit the value 20 stands for, and nobody looking at the item can see why it failed. I'll keep the early returns and the skipped delete/unlock as they are, and only add the retry and error recording.

In the direction branch I can pass retryCount straight through with a limit of 20 and a message naming the direction and asyncOpId. The catch is harder, because I can't be sure retryCount was ever assigned or the item locked. So I guard on result && _sfq != null and read "retrycount" from the item blob again with int.TryParse. That falls back to 0 if the value is missing or not a number. The catch message uses only the exception type name and QItemID, not ex.Message, so the raw error text does not end up on the item. Tests should check that each path raises the retry count by one and stores the expected message. They should also check that nothing is written when the lock failed.